The graph pathfinder reports every node it handles twice: once before it scores the neighbours and again after it marks the node visited. The "after" hook never fires. Subclasses that track search progress need one "handling" and one "handled" notification per node, so they can tell the two moments apart.

In Traverse, OnNodeHandling is called before the neighbours are scored. After IsVisited is set, OnNodeHandling is called a second time instead of OnNodeHandled. An override that counts or records nodes therefore sees every node twice and never receives the "handled" signal. The fix is to call OnNodeHandled at the end of Traverse and to correct the comment above the first call. The first call should stay where it is, because overrides rely on seeing the node as the last handled one while edge costs are computed.

The test in this file should pin down that contract with a minimal subclass that records both hooks. I'll use a chain a→b→c with unit costs and search from a to c. The path must come back as a, b, c. Handling should probably record exactly a and b, because the search stops once c is reached and c is never traversed. Handled must equal Handling, which shows that each handled node gets exactly one notification of each kind, in the same order.